The chapter-loading indicator on the main form is a PictureBox, but its name, lbxChapterLoading, carries the list-box prefix. That misleads anyone reading the form code. It should follow the same picture-box naming as the manga-loading indicator, with no change in behaviour.

The form has two loading indicators, and both are PictureBox controls showing an image. pbxMangaLoading uses the pbx prefix, while the chapter one is called lbxChapterLoading. An lbx prefix suggests a list box, and that is especially confusing right next to clbChapter, the checked list box it sits beside. In the chapter-loading code the indicator is shown before the loader thread starts. It is hidden again once the chapters arrive for the manga that is still selected. A reader could easily take it for another list.

I'll rename the field to pbxChapterLoading. It has to change everywhere it appears: the designer declaration, its construction, the BeginInit/EndInit calls, the Controls.Add call, the property block including Name, and the two Visible toggles in the chapter-loading code. Its image, location, size and tab index stay as they are. I'd rather do this as a plain rename than touch the designer by hand in any other way. Anything else probably referring to the old name, such as resources or other event handlers, still needs a look so the build doesn't break. A compile and a quick check that the indicator still appears and disappears is enough.